The HTML getter methods in the Learning web controls each store the output of HtmlTemplateUtility.Render in a throwaway local called htmlString and then return it on the next line. Several of these lines also carry trailing whitespace. This is noise that makes the methods longer and harder to scan. The getters should return the rendered template directly, and their behaviour should not change.

In this control, the getters (GetContextTemplate, GetMachineTemplate and the others near them) build an html template object and set properties such as Image, FlashContainerId, ItemTopBorderId and ItemBottomBorderId from the control's template values. Each one then assigns HtmlTemplateUtility.Render(html) to a local htmlString and returns that local. The local does nothing. It is never inspected or changed between the assignment and the return. Some of these lines also have trailing spaces. The same pattern appears in a sibling control's getter, which renders a result object, so I am cleaning up both in one pass and probably a few other controls as well.

The fix is to return the Render call directly. This is a pure refactor: the same argument is passed and the same string comes back, so callers see no difference. I am not pulling the shared build-then-render logic into a helper, even though the getters clearly repeat the border-id setup, because that would widen a cosmetic cleanup into a real restructuring. No new test is needed. Existing tests that compare rendered HTML for each getter should still pass unchanged, and running them is enough to confirm the output is identical.